The generated `MinimalApiSample` client method builds its request URL by concatenating `routeParameter` and `queryStringParameter` unescaped. Values containing reserved characters such as `/`, `?`, `&` or `#` change the path or query. Each value should reach the server intact as a single value.

Right now `MinimalApiSample` builds `__url` by joining two StringTable fragments with the raw `routeParameter` and `queryStringParameter`. The comment above it admits these values go in unescaped. So a route value holding a slash adds a path segment. A query value holding an ampersand or hash splits or cuts off the query. The extra query values from `BuildQueryString()` are appended afterwards with their own separator, so a stray `?` or `&` in the sample value also confuses that join.

I'll wrap each value in `Uri.EscapeDataString`. It percent-encodes every reserved character, which suits both a single path segment and a query value. `EscapeUriString` would leave `/`, `?` and `&` alone, so it doesn't fit. `EscapeDataString` throws on null, so I'll fall back to `string.Empty` and keep the current behavior for null input, which concatenates as empty. The comment needs updating to match. A test should pass values with `/`, `?`, `&`, `#`, spaces and null, and check that the resulting URL carries them percent-encoded, with the appended base-class query string still separated correctly.